The ability classes use generic local names like num, val and flag. These hide what each value means, which makes the cost formulas hard to read and review. Rename them to say what they hold, such as the summon TU cost in Ability_Rifts, and keep all behaviour exactly the same.

In Ability_Rifts, the method that works out the summon's TU cost stores its result in a local called val. It takes _casterWeapon.TUCost, divides it by 5 as an integer, scales it by summonAtkSpeed, rounds, multiplies by 5, and raises anything below 5 up to 5. The comment already walks through an example, but the name val tells a reader nothing. I'll rename it summonTuCost so it matches the naming I'm using in the other abilities, such as tuCost and summonCost. I'm not reshaping the method, for instance into a ternary like PowerOverwhelming uses, because the goal is a name-only change that is easy to review.

The edge cases don't move. The integer division still happens before the float multiply, the floor at 5 is unchanged, and so is the cast. The other ability files get the same treatment. Where a flag is always true, I'm replacing it with a direct == true comparison, which gives the same result. A test should check that the TU cost is unchanged: TUCost 23 with a speed of 0.5 should still give 10, and a very small result should still be raised to 5.